The IsGridLine and IsShowLine property setters in this editor item class turn an int into a bool with a redundant conditional that yields true or false. This is noise that hides the intent. Simplify them so the code reads cleanly, with behaviour unchanged.

Both setters currently assign isgridline and isshowline using a ternary that returns true when value equals 1 and false otherwise, then call PrintRefresh. The comparison value == 1 already produces a bool, so the ternary adds nothing. I'll assign the comparison result directly. I keep the exact equality with 1 rather than switching to something like value != 0. That means values such as 2 or -1 still map to false, exactly as now, and the getters still return 1 or 0. The PrintRefresh call stays in each setter. The int-typed public properties stay as they are, since they are probably bound to a property grid through the SRDisplayName and SRDescription attributes.

Nothing else needs to change. A test should set each property to 1, 0 and some other value such as 2. It should check that the getter returns 1, 0 and 0 respectively, and that PrintRefresh still runs on every set.